The private field that lists the standard C++ platform type paths in the AR40X transformation is misspelled as "Platfrom". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

The field stdCppPlatfromTypesPath holds exact package paths such as "/AUTOSAR/StdTypes/bool" and "/AUTOSAR/StdTypes/uint64_t". Its doc comment says comparisons only match the same spelling and case. The misspelling is only in the identifier, not in the paths. So I rename it to stdCppPlatformTypesPath and leave the array contents and the comment untouched. The field is private, but it is read from another file: the check that submits ImportInvalidSwBaseTypeErrorMessage when a VALUE-category item is not in the list. That file is probably another part of the same partial class. Its reference has to change in the same step, or the build breaks.

I do a plain rename, not a wider refactor. The rename can't change behaviour, and a full-solution search for the old name will confirm no other reference remains. That check tests Contains against ShortName while the array holds full paths, which may deserve its own look. I keep it out of this change. No new test is needed beyond the build passing and the existing import tests producing the same results.